Calling Validate more than once on the same dictionary for-each rule gives wrong results. Each call adds a fresh set of per-entry rules but leaves the old ones in place, so earlier entries get checked again and results pile up across calls. Each Validate call should judge only the dictionary it is given, so that reusing a specification stays correct.

Right now DictionaryForEachRule.Validate takes a snapshot of the dictionary with ToArray and builds an expression over that array. For each entry it runs the _validacoes callback and appends a DictionaryItemRule to the inherited Rules collection, then defers to base.Validate. Nothing ever takes those item rules out again, as the existing comment admits. A second call therefore runs the first call's item rules as well, and those rules are bound to the first call's array constant. The stale checks see old data, and a dictionary that shrank still gets failures from entries it no longer has.

I don't want to clear Rules outright. Rules probably belongs to the base rule type and might hold entries that didn't come from this loop. So I'll keep a private list of the item rules this instance created. At the start of each Validate I remove exactly those from Rules and clear the list, and then I add the new ones to both. I'll fix the comment to match. A null dictionary still throws at ToArray before any cleanup happens, which is fine. An empty dictionary now also drops the leftover rules. One test should validate a dictionary with failing entries and then validate a valid or smaller one on the same instance, expecting no carried-over failures. Another should check that the number of results stays the same across repeated calls with identical input.